The setup panel tests miss several behaviours and one helper is unreliable. The file-dialog answering helper can act before the dialog is actually up. The tests do not check that Remove is disabled with nothing selected, or that Clear asks about every global library, not only the first. They also skip the icon picker button's stacking order, adding then removing a blank region, and relative paths for global library entries across restarts (they must not be registered twice). Help is called directly rather than through F1. Tighten the tests so these are pinned down through the UI.

Today `Answer` queues the typing and the Open click with `p.BeginInvoke` and then calls `open()`. That only works if the queued action runs after the dialog's form is visible. Nothing guarantees it. Any message pumping before the dialog shows could run it too early, against a dialog that is not there yet. The dialog watcher in the test harness also sweeps modal forms and answers them with OK. So a file dialog the test has already answered could be recorded and answered a second time.

I want `Answer` to tie itself to the dialog being shown, not to the message queue. The `OpenFileDialog` keeps an inner form under the field "form". I will hook its `VisibleChanged` with a handler that unsubscribes itself first, so a later hide or another show cannot fire it again, and then fills "fileNameComboBox" and presses "openSaveButton". The watcher needs a matching change: it should skip modal forms whose private `closing` flag is already set, since a form the test answered is already on its way out. Polling the dialog from a timer would also work, but it would add timing where an event gives an exact moment.

In the remove/clear test, `ultraButtonRemove` should be disabled before any row is selected. That is cheap to check and catches a panel that enables it too early. After Clear, the expected dialogs should be two global-library confirmations, Library 2 then Library 1. Expecting only the first hides the case where Clear removes a global library without asking. I build the strings from the indices so the message text stays in one place.

For the icon cell, once "Icon" is clicked, the "FloatingButton" should sit at child index 0 in the grid's controls. Then it is on top and actually clickable, not just pressed through `Press`. For blank regions, I click the "Start" cell of row 1 before editing so the edit goes through a real activation. After the edits I add a region and remove it again. The expected `BlankRegions` stay {2330, 2320, 1900.46, 1800}. That pins down that remove takes away the new row, not an edited one.

U6 grows into the relative-path case. I create a folder "U6" and a copy of `Extra` as "U6.spl" under `GlobalLibrariesFolder`. In the first run I set the `Path` of each row to its relative name. On restart the library rows should read exactly the global folder, "U6.spl", "U6". There should be no extra absolute-path rows from registering the same entries again at start. The Library 1 check from the original test stays. I clean up the folder and file in `finally`, so a failing assertion does not leave stray entries that would break later runs.

Finally, the help test should go through the user's path. I will send F1 through the main window's `ProcessCmdKey` instead of calling `DisplayHelp`. The recorded dialogs should then include "Help|Help topic: SpectralLibrariesSetupView" between the search-running notice and the two empty-name errors. That proves the key reaches the setup view's topic. Whether the host routes F1 to the active view still needs a look if the test fails.